If a player picks a cover on the daily reward prompt and quits before pressing continue to the mash lab, today's reward is never recorded as claimed. On the next launch the prompt appears again and the reward can be taken twice. Claiming the reward should count as taking it.

In ReturnTomorrowPrompt, GiveReward logs the analytics event and grants the item, but the "DAILY_REWARD_KEY" timestamp is only written to Preference.ActiveProfile inside GoToMashLab. That is the navigation step after the player continues. So anyone who picks a cover and closes the game first keeps the item without the claim date saved. The prompt probably shows again next boot, because the stored date is missing or still from a past day. The fix is to tie the record to the reward itself: write DateTime.Now at the top of GiveReward, before the item branch, and have GoToMashLab only load MashLabScreen and show the zone.

I write the key first so that every branch of GiveReward, including itemId == -1, records the claim. I still need to check whether anything else reads or writes that key and expects it to be set only on continue. The test should pick a cover, advance a little without continuing, reboot the same save folder, wait for the lab, and assert that no DailyRewardPrompt instance exists.